Calling Focus on the game input service ignores its center argument. It only records the building as "focused", and nothing moves the camera over it. When a caller asks to center on a building, for example after executing an operation preview, the camera rig should move over that building so the player actually sees it.

Today Focus( building, center ) simply assigns the building to FocusedBuilding and never looks at center. The doc comment claims that the cameras follow the focused building, but centering does nothing on its own. The reactive property is an indirection that every camera consumer would have to subscribe to. I would rather act directly: when center is true, set the position of CameraController.transform.parent to building.Center, moving the rig, not the camera itself. When center is false, Focus now does nothing. With the property gone, I drop FocusedBuilding from both IGameInputService and GameInputService and rewrite the comment to match.

Anything still reading FocusedBuilding needs a look, because it will no longer compile. The existing test that asserted Same(main, FocusedBuilding.Value) after ExecutePreview should instead assert that the camera rig's parent position equals main.Center. That test needs the Rendania.Controller namespace. It also relies on GameController.Instance and its CameraController having a parent transform in the test setup, which is probably worth confirming.